The bridge-building code in the geometry operations namespace reaches the shared helpers through a short `Utils.Std` name. It calls `ToList` for the cover, extrapolation and straight-line bridge candidates, and `Enumerate` for the widened start/end index pairs. That short name is fragile: it depends on which `Utils` the compiler finds first from inside `Obtevia.GeometryOperations`. Other work in the solution changes what is visible there. These calls must keep binding to the shared `Obtevia.Utils.Std` helpers so the file builds cleanly. The bridge candidates and index combinations it produces must not change.

In this method every candidate bridge is wrapped the same way: a single `SolutionPlanarCurve` goes into a one-element array and is passed through `Utils.Std.ToList`. It is then yielded together with an `EBridgeType`: `eCover`, `eExtrapolation` twice, or `eLine` for the straight segment. A little further on, when the start and end indices are widened around the loop, `Utils.Std.Enumerate` produces three index pairs. The first pair has both indices widened, and each of the other two widens only one side. All of these calls name the helper by a partial path.

C# resolves a partial name like `Utils` outward from the enclosing namespace. From inside `Obtevia.GeometryOperations` it would find an `Obtevia.GeometryOperations.Utils`, or a type called `Utils` reachable there, before `Obtevia.Utils`. The surrounding work touches several `Obtevia` namespaces, so I suspect such a name now exists or will soon. I still need to confirm which one. Either way the short path is a latent ambiguity that would break the build or silently bind to the wrong `Std`.

I'll write out `Obtevia.Utils.Std` at each call site. I considered two alternatives. A `using` alias at the top of the file would be shorter, but it adds another name that could collide in the same way. `global::` also works, but it reads noisier and the rest of the codebase doesn't seem to use it. The fully qualified name is explicit, local to each call, and leaves the logic untouched. The arguments, the `EBridgeType` tags and the three index tuples stay exactly as they are.

Beyond this file, I should search the project for other bare `Utils.Std` references inside `Obtevia.*` namespaces, since they are probably exposed to the same lookup. Behaviour should be identical, so the check is mainly that the project builds. An existing bridging test should still yield the same sequence: the cover candidate when applicable, the two extrapolations, then the line. It should also still try the same three start/end index combinations.